The areas repository cannot change the workflow status of many areas at once. Callers need to set a new status either on a chosen set of areas or on every area of a domain, written straight to the database without loading each area first. The change should also record the current user as the modifier, as the domain and term bulk updates do.

Today the areas repository only offers per-object operations such as Exists, so any caller changing the workflow status of many areas has no bulk path. The domain and term repositories are getting bulk setters that call UpdateWhere with SetProperty chains instead of relying on the Z.EntityFramework extensions. I'll follow the same pattern: one overload takes a list of area ids and filters on AreaId, and the other takes a domainId and filters on DomainId. Both set WorkflowStatusId and ModifiedBy, with the user name taken from LoginStrategy, which needs the Brivitro.Data.Base.Tools using. Running the update in the database avoids loading and tracking every area.

The id-list overload returns early when the list is null or empty, using the IsNullOrEmpty extension already imported, so an empty selection changes nothing. The domain overload needs no such guard. Because the write bypasses the change tracker, any area entities already loaded in the context go stale, and there is nothing to save afterwards. The doc comments have to say so. Whether IAreasRepository must declare both overloads still needs a look, and so do the callers that should switch to them.

Tests should check that only the listed areas, or only that domain's areas, get the new status and the current user as ModifiedBy, and that an empty list leaves every row untouched.